Clicking in the empty gap between the two parallel lines of the two-line measurement shape selects it, as if the lines were one filled band. Only the lines themselves should count as hits, while grabbing near a line should still drag both lines together.

Hit-testing for VLinesShape probably builds a single outline that runs along the first line and back along the second. That joins the two lines into a closed figure, so Contains reports a hit anywhere between them. For wide spacings, that makes the shape steal clicks meant for other shapes or the image. The fix should give each line its own open stroke within the clipping bounds, rather than one connected figure. Tightening the hit width would not help, because the connecting edges stay. I still need to check that InteriorContains, which decides whether a drag moves the whole shape, keeps accepting points close to either line, including on the inner side.

The test pins this down. It uses vertical lines at x=10 and x=30 across a 40×40 bounds with an identity Matrix2D. A point on a line, (10,20), must hit. The midpoint, (20,20), must not. A point just inside the gap next to a line, (12,20), must still satisfy InteriorContains.